The check that scans process output for the word "failed" and compares each occurrence against the configured ignore messages gets things wrong. An occurrence is only excused when it contains every ignore message at once, so with several unrelated ignore messages almost every "failed" is reported as a real failure. Ignore text that sits just before the word, such as a count in front of it, is never considered. A "failed" at the very end of the output is not judged on its own. Each occurrence should be excused when any one ignore message covers it.

Today the lowercased StandardOutput is split on "failed", and every non-empty node after index 0 gets the word prepended back. When the output ends with "failed", the last node is empty, and the code appends the word to the node before it. That means the final occurrence is never scanned as its own node, and the empty node stays in the array. In the scan over ErrorMessagesToIgnoreDictionary.Keys, a node is marked failing as soon as one key is missing from it. So a node passes only if it contains all the keys, which is backwards once there is more than one key.

I want the logic flipped: a node is excused if any key applies, and it fails only when none does. I track that with a local flag per node and set failedNodeFirstIndex only after all keys have been checked. For the trailing case, I put "failed" into the empty last node itself, so it gets scanned like the others. The prepend step must then skip a node that already starts with "failed", or the word would be doubled. Normal nodes cannot start with "failed" after the split, so the check only affects that patched node.

Looking only inside the node misses ignore text that comes before the word and runs into it, like a count followed by "failed". So I search the previous node joined with the current one. I use LastIndexOf with ordinal comparison and accept the match only if it ends past the length of the previous node. A key sitting wholly in the earlier text belongs to an earlier occurrence and must not hide this one. LastIndexOf picks the latest match, so a copy in the previous node does not mask a later spanning match. Empty middle nodes, which come from back-to-back "failed", still count as occurrences and always fail, since no key can reach into an empty node, which seems right. The output is lowercased but the keys are compared as they are, so whether the keys are stored in lowercase probably needs a look.

Tests should cover these cases:
- Two unrelated keys, where each occurrence matches just one of them, are ignored.
- Output ending in "failed" with no key before it fails.
- A key that runs from the text before "failed" into the word excuses that occurrence.
- A key appearing only in text before an earlier occurrence does not excuse a later bare "failed".